The sewer inspection dropdown (cmbInspection) should list only the saved inspection analyses for asset type 8 and mark the right one as active. Today it asks for that type's analysis files and active name without saying which kind of analysis, so the list and active marker may not reflect inspections.

The form fills cmbInspection by calling GetAssetAnalysisFiles(8) and GetActiveAssetAnalysisName(8) with only the asset type. Both calls rely on whatever default kind the service picks. Other callers now pass an explicit kind: Risk for the risk list, and LOF or COF in place of LOFModel and COFModel. That suggests the service is moving to a per-kind data path (GetAssetDataPath takes a type and a kind), and an implicit default here is fragile. I pass AssetNameType.Inspection to both calls so the file list and the active name come from the same inspection folder. I don't want to rely on the default, because it probably isn't Inspection.

If no inspection files exist, the null-or-empty check still skips the loop. The new Data Explorer test writes CCTV2024.json under the inspection path for sewer Conduit and expects "CCTV2024 (Active)". A similar test for this combo should check that only inspection names show up and that the active one is picked.